The submit-type converter in CaldeRia.Utility has locals with confusing names. One is an all-caps `SUBMITTYPE` that reads like a constant. Another is a plural `SubmitTypes` that holds a single enum value. This makes the label-building logic harder to follow and review. The locals should get clear, conventional camelCase names that say what they hold. Behaviour and output text must stay exactly as they are.

The converter builds a display label for a `ClientTask`. It starts from an empty string. It picks the Plugin or Manual literal by switching on `task.SubmitType`. It then appends a parenthesised Upload or Download suffix based on `TransferType`. If the value is not a `ClientTask`, it returns the empty string. The local holding the label is named `SUBMITTYPE`, and all-caps in C# signals a constant, which it isn't. The copy of the enum is named `SubmitTypes`, which suggests a collection. Both read badly next to the `SubmitType` type name. I'll rename them to `submitTypeText` and `submitType`, so it's clear one is text and the other is the enum value. Nothing else changes: the same literals, the same order of checks, the two independent `if`s on `TransferType`, the same return, and the surrounding try/catch.

A companion cleanup in the same namespace renames the vague `len`/`spe` locals to `completedCount`/`totalCount`. The aim is to keep the naming style consistent across the converters. Since this is a pure rename of locals, no callers or resource keys are affected. A test should check that the labels are unchanged. Plugin with Upload, Manual with Download, another submit type giving only the suffix, and a non-`ClientTask` input giving an empty string should all produce the same strings as before.